Mapping a date to a period invents one when the date falls in no defined period. glDate2Period then returns year * 1000 + month, a number with no matching row, and callers treat it as a real period. The lookup should report "no period", with 0, so callers can tell a missing period from a real one. Converting that "no period" value back to a date should likewise give no date, not a made-up month.

Right now glDate2Period looks for the smallest tdPeriods.Period whose StartDate/EndDate range holds the date. If there is none, it builds year * 1000 + month. So a date that no defined period covers still gets a plausible period number. That number only looks valid, and anything posting or filtering by it can go wrong without anyone noticing. I'll return the query result directly, with 0 as the default. The fallback in gdtPeriod2Date then needs a matching guard. It still derives the calendar month from the number when no tdPeriods row has a date. But for lPeriod < 1000, which includes 0, it should return the DateTime.MinValue from the lookup instead of trying new DateTime(0, …). Without that guard, the year passed in would be 0, which DateTime probably rejects. I keep the month fallback for real period numbers, since callers may still pass numbers that have no row. The doc comments need the same wording.

Test setups that insert tdPeriods rows with only Period (and PeriodDesc) now break date-to-period lookups, because those rows have no dates. The fixtures for 2033 and 2036 need StartDate and EndDate for the first and last day of each month. Other callers that relied on the invented value probably need a look too. A test should pin down two things. A date outside every defined period gives 0, and gdtPeriod2Date for period 0 gives DateTime.MinValue. A date inside a defined period should still give that period.